The Cayan card-device status check in this form no longer compiles against the updated payment-processing library, and each screen compares against a differently named "online" status. The wanted result is one consistent online check for the device everywhere it is used, so that payments proceed only when the device reports itself online.

Right now this code calls cayan.SendStatusCheck() and compares ResponseStatusCheck against Cayan.Enum_ResponseStatusCheck.ONLINE_and_READY. If the status differs, it logs "The Cayan device is not online or active…" and returns. The other call sites use different members: Online_and_ready, SC0000, Success_57600Baud. The library's enum now exposes a single Online member, so I compare against that here and at every other call site. That gives one meaning of "online" instead of several that could drift apart. I could pin each old name to a numeric value, but that would hide the intent. The log-and-return path stays as it is.

The updated library probably also brings in types named Check, AccountType, CreditCard and DebitCard, which would clash with the ESTServices types this file uses. I add using aliases that point those names at ESTServices, so existing references keep their meaning without qualifying every use. Two other files need the same aliases, the other call sites need the same status change, and some places need new LineItem enum names such as None, Sku and Other. A test should confirm that a non-Online status logs the error and stops, and that Online lets processing continue.